Code in this utility namespace has no way to read a value from the Windows registry, such as a product's install path or name under a vendor key. We want a simple lookup by hive, key path and value name. It should return nothing rather than throw when the key or value is missing, or when the game runs on a system with no registry.

This static helper class currently offers only window-related helpers such as setting the active window's title, and nothing for querying the registry. Callers who need a vendor or product setting would otherwise have to use Microsoft.Win32 directly and guard each call on non-Windows platforms. I'll add one method that takes a hive string, a key path and a value name. It checks System.OperatingSystem.IsWindows() first and returns null on any other system. Unlike the title helper, it uses a runtime check rather than compile-time #if blocks. That keeps it compiling in every build, and the platform analyzer probably accepts the guarded calls. I still need to confirm that the target framework exposes OperatingSystem.IsWindows.

For hive selection, "HKLM" maps to LocalMachine and every other string falls back to CurrentUser, so a misspelled hive quietly reads HKCU. The key is opened in a using block, and a missing key or value produces null through key?.GetValue. Tests should cover a missing key, a missing value, and non-Windows returning null.